The test fixture base class DictionaryFiles carries a match-formatting helper, Found, that only DictionaryTest uses. It clutters the shared file-setup class. The formatting should live with the dictionary lookup tests, and it should be clear that it mirrors how MainForm.Lookup displays matches.

DictionaryFiles is a disposable fixture that sets up a temporary folder and, in Dispose, restores Environment.CurrentDirectory and deletes the folder. It also defines a protected static Found(ArrayList) that joins matches with "\n". In this file only DictionaryTest.Lookup calls it, passing dictionary.Lookup(text, mode). I still need to check whether any other subclass of DictionaryFiles relies on Found before I remove it.

I'll move the loop into Lookup itself. It will iterate the result of dictionary.Lookup directly and append each match plus a newline. The output stays identical, including the trailing newline and the empty string when there are no matches, so the existing Fact assertions should not need to change. I'm not making it a shared utility, because nothing else in the fixture needs it. A doc comment will note that the format mirrors what MainForm.Lookup shows, so it's clear the tests are meant to match the UI format.